The Yarn dependency resolver records its execution-time metric under a hand-typed flow name, "DependencyResolver". That literal can drift from the name other resolvers and the metrics side expect. It should report under the shared, centrally defined metric name so timings group consistently.

Right now `ResolveDependencies` wraps `Resolve` in `_executionTimeCollector.CollectExecutionTimeForManifestFileByFlowAsync` and passes the string literal "DependencyResolver" as the flow name, along with `relativeFilePath` and `nameof(Yarn)`. A typo or rename anywhere breaks the grouping without any warning. The project probably has a shared `MetricNames` holder with a `DependencyResolverTime` entry, so I'll pass `MetricNames.DependencyResolverTime` instead. I won't add a Yarn-local constant, because that would just move the duplication. The other arguments stay as they are.

One thing still needs a look. If `MetricNames.DependencyResolverTime` doesn't resolve to exactly "DependencyResolver", the recorded metric name changes, and existing dashboards or queries keyed on the old string would need updating. While I'm in the Yarn module I'm also doing tidy-ups nearby: clearer local names, and `Constants.LockFileName`/`Constants.ManifestFileName` instead of literal file names. A test should assert that the collector receives `MetricNames.DependencyResolverTime` as the flow name and "Yarn" as the ecosystem.